The diagnosis and dataset code in this class is hard to follow because its variable names say nothing. The fixpoint item names are held in `strP` and `strPoint`. The word-combining helper takes `str1` and `str2` and stores into `lTemp1` and `lTemp2`. The diagnosis scan uses a local `lResult` as its bit mask and `lTemp` as the data word. The Celsius check compares against a bare 32. Please give these names that state their role, and use a named unit value instead of the literal. Behaviour must stay exactly the same, and the naming should match the fixpoint code elsewhere.

Today the dataset setup walks five fixpoint tables of 32 points and builds an `_x` and a `_y` item name for each point. It keeps them in `strP` and `strPoint`, which don't say which coordinate each one holds. `GetWord` reads two items and returns 256 times the first plus the second. Its parameters are just `str1` and `str2`, and it parks the converted values in the fields `lTemp1` and `lTemp2`. So a reader has to work out from the arithmetic which item is the high byte. The diagnosis routine then scans five groups: sensor 1, sensor 2, application, electronic and comm. In each group a mask starts at 1 and doubles sixteen times, and it is tested against the word.

The worst name is the mask itself, a local called `lResult`. The class already has a field `this.lResult`, which `GetWord` writes. So inside the diagnosis method the local shadows the field, and "result" is used for two unrelated things, a computed word and a bit mask. I'll rename the local to `lBitMask` and the data word to `lData`. `GetWord` gets `strHighItem`/`strLowItem`, and its fields become `lHighByte`/`lLowByte`. The comments already describe A as the high byte and B as the low byte, so the names just make that explicit. I'll also reword the comment that calls the mask "lResult" so it doesn't point at a name that no longer exists.

For the fixpoint names I'll use `strNameX`/`strNameY`. The other places that build the same `FIXPOINT_TABLE{n}_VALUE{m}_x/_y` strings use `strPoints`/`strValues` and `tempname1`/`tempname2`, and they are being moved to the same pair. A reader who sees one of these loops then recognises the others. I considered pulling the name building into a shared helper, since the same concatenation is repeated. But that changes structure across files, and what's asked for is clarity with identical behaviour, so I'm keeping this to renames.

The Celsius check compares `dbItem != 32`. The comment says the item passes only at exactly 32. I'll compare against `(int)Constants.EnumMeasurementUnits.DEGC` instead, so the code states that 32 is the unit code for degrees Celsius. The risk is that this enum member has to really be 32. I need to check its definition before relying on it, because if it differs, the check silently starts failing or passing for the wrong devices. The comparison is double against int, as it was against the literal, so the semantics stay the same.

Other edits follow from this. `lTemp1` and `lTemp2` are fields, so their declarations elsewhere in the class have to be renamed too. I also need to search for any other reader of them, and probably there is none beyond `GetWord`. `this.lResult` stays a field and keeps its name, since `GetWord` still returns through it. In every group the reset of `lBitMask` to 1 has to stay. The comment notes that after sixteen doublings the mask would be 65536 and every test would fail, and renaming mustn't disturb any of the four reset sites.

A test should confirm that nothing moved. `GetWord` with A = 18 and B = 52 should still give 4660. A word of 5 should still add two alarm entries, for bits 0 and 2, and the second group should still detect bits after the first has run, which covers the mask reset. The dataset should still contain all 320 fixpoint names in x-then-y order with unpadded indices. The Celsius item should pass at 32 and fail at any other value.